The API3 wrapper classes expose LastErrorCode as an APError that resolves to a type in the DalleVex.API3 namespace, not to the enum that the underlying DalleVex.API interfaces return. The wrappers should surface the API-layer APError directly, so the error code matches what the wrapped instance reports and no separate duplicate type is involved.

In this bench-mode measurement wrapper, LastErrorCode is declared as an unqualified APError. Because the class sits in namespace DalleVex.API3, that name probably resolves to DalleVex.API3.APError, while the getter returns the LastErrorCode of DalleVex.API.IBenchModeMeasurement. That is a different type. Other wrappers in API3 have the same problem, and one even spells out DalleVex.API3.APError. I want every wrapper to report the API-layer enum. A conversion or cast inside each getter is an option, but it would keep two parallel enums that can drift apart.

So I fully qualify the return type as DalleVex.API.APError here and in the sibling wrappers. One of them writes API.APError, which fits its existing API.IBenchModeMeasurement style. Where a file imports DalleVex.API.Internal only for the old alias, I drop that using. Callers that expect DalleVex.API3.APError need a look afterwards. A test should check that the type of LastErrorCode is DalleVex.API.APError and that its value equals the instance's value.